In the 3D options setup, the default for the Direct3D level 9_3 prompt option is applied through a needless cast to IOption. That is noise at the call site and suggests the option type lacks the method. The call should read like a plain call on the option, with the same effect.

Right now AskForDirect3DLevel9_3 is built with factory.create<bool>(options, "Options3D.AskForDirect3DLevel9_3"), and then SetDefault is called on it only after an "as IOption" cast. Since nothing else in this file changes, the option's declared type probably already exposes SetDefault, either directly or through an interface it inherits. That would make the cast redundant. I still need to confirm how create<bool> returns and how the property is typed. An "as" cast also returns null rather than throwing if the conversion ever fails, which would hide a type mismatch behind a NullReferenceException.

Calling SetDefault directly on AskForDirect3DLevel9_3 keeps the behaviour the same and lets the compiler check that the method exists. I am leaving the renderer options and Use2DInsteadOf3DWhenPrintingOption as they are. A test should show that the option holds its default value right after construction.